The example scene's state report lists the screens, progress and camera, but it never says whether the navigation drawer is open. Opening or closing the drawer therefore leaves no trace in the log. The drawer's open or closed state should be reported alongside the other entries so that scripted runs and tests can check it.

The report builds a dictionary of named entries: "screens" from each view's current material screen, "progress" from the progress bar, and "camera" from zoom and pivot position. It then emits only the keys whose value differs from the previous snapshot in `states`. The drawer has no entry, so toggling it never produces a line. I can fill the gap with one more key, "drawer". It reads the `MaterialNavDrawer` that `Scene.Get` looks up under `scene.gui` as "navDrawer" and reports "open" or "closed" from `gameObject.activeSelf`. The existing diff loop then logs changes without further work.

I'm assuming the drawer deactivates its GameObject when closed. If it hides some other way, `activeSelf` would always say open, so that needs a look. A test should open and close the drawer and assert that the reported value flips both ways and is emitted only on change.